The model jobs tests repeat, step by step, the whole return to the Login scene from the Map: quit, confirm the dialog, wait for the login connection. The startup tests already have that sequence. Other test files should reuse that one sequence instead of keeping their own copy.

In StartupJobsTests there are two helpers. The parameterless Login() builds the Login scene's logic, preview character and screens, and it is internal. Login(MapUI) is private. From the Map it quits, confirms, and waits until the scene is linked to the login server. Because only the inner builder is exposed, ModelJobsTests wires TestWorld.Scenes["Login"] itself, calls OnQuit, clicks OK on the Choose clone, and runs the same RunUntil check on "LoginConnected". That duplicates the private helper, and the copies can drift apart.

I'll make Login(MapUI) internal and drop Login() back to private. The only outside caller of Login() is probably the one in ModelJobsTests, which I'll replace with a call to the Map overload, but I need to check for any other callers first. That test still calls OnLoad on the returned screen and needs its Choose prefab and UICamera2D setup before the call. The existing test staying green is enough to show the refactor works.